The action range object currently also works out and stacks attack damage previews. That mixes range data with preview bookkeeping. Attack previews should be built by the code that drives previewing, so the range object stays simpler. Kill checks must keep giving the same answers.

Right now `ShowAttack` does three things. It does nothing if the attack is null. It records a non-null pivot in `previewedAttackPivots`. Then it walks `attack.TargetsContext.Targets`, skips entries with no `Character`, and adds `attack.GetDamage(i)` to that unit's entry in `previewedDamages`. Damage from several attacks therefore adds up per unit. `IsPreviewedKilled` reads that dictionary and checks whether damage is greater than or equal to `unit.HP`. I plan to take `ShowAttack` out of this class and keep `IsPreviewedKilled` here.

Once it is gone, every caller of `ShowAttack` has to move to the new place that fills `previewedDamages` and `previewedAttackPivots`. I still need to find those callers and check how that place reaches the dictionaries. The new code must keep the same behaviour: a null attack or null pivot is tolerated, characterless targets are skipped, and damage adds up across attacks. A test should show the following. Two attacks on one unit add their damage together. A null `Character` entry is ignored. `IsPreviewedKilled` turns true exactly when the total damage reaches the unit's HP.